The MPR60 IEM settings panel no longer matches the device library it is built against. The library now names its parameters by area, such as RF, AUDIO and MISC, and gives the IFB legacy options descriptive transmitter names in place of numbered placeholders. This panel still looks up the antenna tip, IFB legacy, frequency plan and plan title/description under the old identifiers. Please bring it in line so it builds and binds to the right parameters. The IFB legacy list must still show exactly the same options in the same order.

Right now this part of the initializer fetches five parameters from Processor.Parameters using the older identifiers: RfDLGetAntennaTip, RfDLGetIfbLegacy, RfFreqPlan, MainLctnPreset and MainLctnLabel. It then fills the IfbLegacy drop-down by hand from DL_IfbLegacy members named Off and Legacy01 through Legacy15. The sibling panels are moving to the same scheme. The display and LED settings switch to MISC_DPY_* and MISC_LED_*, and the EQ panel now reads AUDIO_EQ_MODE and compares against DL_EqMode.ByPass instead of Flat. So ParameterId and the DL_ enums probably follow one naming convention throughout now, and every settings view model has to follow it.

The mapping for the simple lookups is direct. The antenna tip becomes RF_ANTENNA_TIP, and IFB legacy becomes AUDIO_IFB_LEGACY. The frequency plan becomes MISC_FREQ_PLAN. The two text fields that used to be the "location preset" and "location label" become MISC_FREQ_PLAN_TITLE and MISC_FREQ_PLAN_DESCR. Those new names match what the view model properties already call them, FreqPlanTitle and FreqPlanDescription. Each lookup keeps its "as" cast to the same parameter type, so the StringParameter and EnumParameter wrappers stay as they are. The "-" fallback for null or empty text stays too, and so do the WhenAnyValue subscription on AntennaTipParameter.Value and the _disposables bookkeeping. I don't want to redesign anything here. The aim is to rename, not to change behaviour.

The IFB list needs more care. Its order is deliberate, as the comment says: the numbered entries come first, then the rest. I map each old member to its new name slot by slot. Off becomes AutoSetup. Legacy01 and 02 become Tx6EnsWb and Tx6EnsNb. 05 and 06 become Tx4EnrWb and Tx4EnrNb, and 09 and 10 become Tx4EncWb and Tx4EncNb. The tail becomes the Jns, Jnr and Jnc pairs, then Sen, Evo and MtkMpr50Ifb. I keep the trailing value comments (0, 1, 2, 5, 6, 9, 10), but they only stay true if the new members carry the same underlying values as the old ones. I still need to check that against the enum definition. An alternative would be to drop the manual list and use the default items the view model builds from the enum. The code clears those defaults on purpose to force this order, though, so I keep the explicit list.

The main risk is silent. Because every lookup uses "as", a new identifier that points at a parameter of a different type does not throw. It just hands null to the view model, and the control shows nothing. A compile error only catches names that no longer exist, not names that resolve to the wrong parameter. So for each new ID I want to confirm that the registered parameter really is a StringParameter or the expected EnumParameter<T>. The same goes for the title and description, whose meaning looks to have shifted from "location" to "frequency plan".

Other callers of the old names need a look as well. XAML bindings, localisation resources for the IFB item labels, and any other MPR60 view model that still names Legacy0x or the Rf*/Main* identifiers may have to change. The related panels are being updated in the same pass.

A test should build the view model against a processor whose parameter table is populated. It should assert that AntennaTipParameter, IfbLegacy, FreqPlan, FreqPlanTitle and FreqPlanDescription all wrap non-null parameters. It should also pin IfbLegacy.Items to exactly these sixteen members in this order. Finally it should check that an empty or null title or description shows as "-".